UI loading is reported as finished too early. The NGUI resource manager's done flag is set as soon as the atlas bundle callback starts the UI data sync, before the prefab and delayed-UI XML have actually been read. Code waiting on IsDone can then touch UI data that is not ready. Separately, a failed atlas lookup gets cached as null, so later lookups of that name hit the cached null entry and fail. Loading should count as done only once the XML is in. Failed lookups should not stick.

Today EventDelegate and EventDelegateAtlas both call LoadUIPrefab and then set mbDone = true right away. LoadUIPrefab kicks off a sync. Probably this is the background job in the MySync code that runs LoadPrefabsXml and LoadDelayUIXmlData off the main thread. So IsDone reports true while that work is still running. I want the sync itself to signal completion. I'll add a public OnUIXmlLoaded on the manager that sets mbDone. The sync code queues it through Loom.QueueOnMainThread after both XML loads, so the flag is written on the main thread. Both bundle callbacks then just call LoadUIPrefab. I'll update the comments, including the one near LoadRes that says the loader callback sets the flag. If the XML load throws, mbDone stays false. That is arguably more honest than a false "done", but I should check whether any callers wait on it forever.

For the atlas getter, a null from WWWLoader.GetResource is currently stored in m_mapAtlas. The next call finds the key and returns the cached null, and callers dereference it. I'll cache only non-null atlases, so a later call retries the lookup. Tests should check two things. First, IsDone stays false until the queued callback runs. Second, a missing atlas isn't cached and can be found once its bundle exists.